The storage browser's code-behind is hard to read and maintain. Many methods wrap straight-line code in `while (true) { ... break; }` blocks that never loop. The import handler nests two of these. Some calls use fully qualified type names when the short names are already in scope. In `SelectSearchResult`, the selected thumbnail card is set twice in a row. I want these methods written as plain sequential code with exactly the same behaviour: the same dialogs, the same order of operations, the same disposal of the import stream. That way a reader can follow the control flow without checking whether each loop actually repeats.

The methods affected are `NewCardGroup`, `NewCardSet`, `BtnImport_Click`, `StorageBrowser_BackupRestore`, `br_Backup_Restore_Done`, `Load`, `Unload`, `SelectSearchResult`, and the opening of the tab import parser. Every `while (true)` in them ends with an unconditional `break`. None contains a `continue`, and none has a path that reaches the loop end without breaking, so each one runs exactly once. `NewCardSet` differs slightly: it uses `while (cardGroup != null)` with a trailing `break`, which is simply an `if`. A few other spots add noise of their own. `string line = string.Empty;` is assigned and then overwritten at once by `reader.ReadLine()`. `System.Windows.MessageBox` and `System.IO.StreamReader` are written out in full, even though the same file already uses `MessageBox` and `FileStream` unqualified, so both namespaces are already imported.

I'm rewriting by hand rather than trying a more structural change, such as pulling the import logic into a helper or switching to `using`. The goal is zero behaviour change, so each loop body is flattened in place and keeps its comments.

`BtnImport_Click` needs the most care. When no card set is selected, the outer loop breaks after showing `NoCardSetSelectedToImport`, and nothing follows the loop, so a `return` is equivalent. The inner loop holds a try/finally and breaks after it. Flattening it keeps the same guarantee: the stream is disposed in `finally` whether or not `ImportTab` throws. A `using` block would also work. I'm keeping the explicit null-checked `Dispose` because the null stream for a cancelled file dialog already has a comment and a check, and keeping it avoids touching anything else.

`Load` and `Unload` each have two consecutive pseudo-loops, and the order inside them matters. `Unload` must raise `RaiseSelectedCardSetChanged(null, false)` before clearing `ItemsSource` and nulling `_cardGroups`. `Load` must assign `_cardGroups` before binding it to the tree. Joining the blocks in their current order preserves that. `Storage.IsDirty = false` stays where it is in both methods. In `br_Backup_Restore_Done`, the loop hangs off an `if` without braces, so the flattened form is just `if (e.Success) Load();`. The unsubscribe still runs before the check.

`SelectSearchResult` is the one place where the flattening collapses something real. The card is assigned to `ThumbnailList.SelectedCard` inside a loop and then again right after it. I'm keeping a single assignment after `RaiseSelectedCardSetChanged(result.CardSet, false)`. This is probably equivalent, since the second write stores the same value into the same property. Still, I'll check whether that setter has side effects that depended on running twice, such as scrolling or a change notification that only takes effect on the second pass.

Nothing outside this file should need to change, because every signature and event wiring stays the same. For tests, the useful checks are behavioural. Importing with no card set selected shows the error and does nothing more. Cancelling the file dialog imports nothing and leaves the window open. A successful import shows `ImportCompleted` and closes the main window. A throwing import still disposes the stream. `NewCardSet` with nothing selected adds nothing. Choosing a search result selects both the set and the specific card. `Unload` followed by `Load` leaves `IsDirty` false and the modified-items list empty.